The purchase-order screen's tap guards (order tap, head button, cancel long-press, apply filter) compare the busy status with `IsNotBusy` rather than a fixed busy value. Repeated taps should be ignored only while the screen is busy, consistent with other screens.

Today `PerformPOTapped`, `PerformHeadButton`, `CancelLongPress` and `PerformApplyFilter` all return early when `GetBusyStatus()` equals `IsNotBusy`. The comment even says so. `IsNotBusy` is unclear: it is a member rather than a fixed status value, so what the guard means depends on what that member holds at the time. Across the app, callers of `GetBusyStatus()` are being moved to one shared `BusyStatus` type, so this comparison has to change anyway. I want these four guards to read the way the other viewmodels do. They should bail out when the status is `BusyStatus.Busy`, and the comment should say that.

I keep all four guards identical, since the comment says they share one rule. I don't invert or rewrite the bodies. Other callers still compare with 0 or use `!= 0`; those probably need a look so they agree with what `BusyStatus.Busy` means. A test should check that a second tap while busy is ignored and a tap while idle goes ahead.